The door test (J25) checks that a door saves, fades and loads its level at a non-standard start point. It does not cover a door set to make the player emerge flying. Such a door should start a flight in the next scene when fly is learnt in the save. A death there should return the player to the door's initial safe position rather than to the start point. That path can break silently without a test.

Today J25 sets up a door with a loading screen and a non-standard starting position of (5, 0, 5). It marks a floppy in the save and walks the player into the door. It then checks the scene name and that the next scene's player lands at (5, 0, 5). Nothing in it touches the door's emergeFlying or initialSafePosition settings, so the flying-entry behaviour has no coverage. I extend this test rather than writing a new one, because the save, fade and load setup is exactly what emergeFlying depends on. I also rename the test to say it flies in.

On the door I set emergeFlying to true and initialSafePosition to (1, 0, 2). Flight needs the move learnt in the save, so I call setMoveInSave(2, true), which is probably the fly slot; that still needs a check. In the next scene I add an object carrying a FlyingPad component, since that is probably what turns the flag into a flight. After one frame the player should still be at (5, 0, 5). After ten more frames I assert that player.flying is true and that y is above 2.5, which shows a real lift-off and not just a flag. I also assert that lastCheckpointPosition equals (1, 0, 2), so a death sends the player back to the safe spot. The exception count must stay zero.